The race scene's test car is built with zero-length engine, squeal and hit clips. Any behaviour that depends on a clip having real duration, such as letting a start-up sound play to its end, cannot be seen in these views. Give the car clips that actually have length.

In RaceViews the car setup builds engineSound, squidSound and each entry of hitSounds with AudioClip.Create and a length of 0 samples. A zero-sample clip has no duration. Any logic that waits for a clip to finish, or that checks a clip's length or playback position, sees it as already over or meaningless. The vehicle tests are moving toward one-second clips for the same reason: they need to check that the turn-on sound keeps playing for a while before the idle loop takes over. I'll give each clip 44100 samples at 44100 Hz, mono, streamed as before, which makes it one second long. That matches the test helper and keeps the frequency unchanged.

Nothing else in this setup needs touching. The names stay the same, so lookups by clip name still work. I should check whether anything that reads clip length or samples behaves differently now that the clips have real content. The views themselves don't need a new test. What should be pinned down lives in the vehicle tests: a clip that plays to its end before the next sound starts.